The shared icon enum has renamed some of its members to PascalCase. This file still uses the old lowercase names for the album, music-note and TV glyphs, so it no longer builds. The file also uses the bare names HttpClient and HttpMethod, and these probably collide with similarly named types elsewhere in the project. This file needs to compile again and keep its current behaviour: every device category must map to the same glyph as before, and HTTP requests must still use the framework client.

The device-category switch returns a FontSymbol for each category name. Blu Ray, CD, DVD, DVD/VCR Combo and Laser Disc return the album glyph. IPod returns the music-note glyph. Media Manager and the four TV and TV-combo entries return the TV glyph. Those three members have been renamed to Album, MusicNote and TV, so the old lowercase references no longer resolve. Other members this switch uses, such as settings_remote, speaker_group, lightbulb_outline and settings_input_component, keep their snake_case names. I leave them alone and change only the references that break.

The file imports System.Net.Http as a namespace. Something else in scope probably also exposes a type named HttpClient or HttpMethod; the new Hue discovery code imports AlveMex.Net.Http next to System.Net.Http, which suggests where the clash comes from. I could fully qualify every use, but two using aliases pinned to System.Net.Http.HttpClient and System.Net.Http.HttpMethod settle the ambiguity once. The method bodies can then stay as they are. A sibling communication file gets the same two aliases, so the files stay consistent.

Other code is being updated for the same renames: media-browsing code moves to the new MediaType and FontSymbol names, and the platform check uses MobileOS.Windows10 instead of UWP. Any remaining users of the old names still need a look. The key check is a clean build. A small test should also pin the mapping: "CD" and "Laser Disc" give Album, "IPod" gives MusicNote, and "TV/VCR Combo" and "Media Manager" give TV. That would catch a glyph being swapped during the rename.